In SoundEffectMgr, the throttle field NextAllowedSoundTime holds a frame number compared against Time.frameCount, but its name suggests seconds. It also sits next to nextAllowedTypeSoundTime, which probably is time-based. Rename it so the unit is obvious and the two throttles are not mixed up.

The field is set to Time.frameCount plus SoundIntervalFrame just before a clip is played. Before each new sound, Time.frameCount is compared to it with >= to decide whether playing is allowed. The comment about playing on frame 100 and blocking until frame 103 also speaks in frames. So the value is a frame index, and calling it "Time" is misleading. Right beside it is the float nextAllowedTypeSoundTime, which likely holds seconds. Someone could easily compare one against the wrong clock, for example Time.time. Renaming it NextAllowedSoundFrame fixes the name where it is declared, read and written.

This is only a rename, so behaviour does not change. The >= comparison, the SoundIntervalFrame offset and the priority handling all stay as they are. I could change the type or turn the check into a time-based one, but that would change how the throttle works, and nobody is asking for that. The field appears to be private, so other files should not need edits, but I still need to search the project for any other uses of the old name. No new test is needed beyond confirming it compiles and sounds still throttle the same way.